Two problems with the text box helpers. First, when a bound command refuses empty text, the box is disabled as soon as it is empty. A disabled box takes no typing, so the user can never enter anything and the box is locked for good. An empty box should stay usable. Second, right-click copy cannot be turned off: setting the property to false leaves copying active. Setting it to true more than once copies, and shows the notice, several times per click. The data grid's right-click copy has the same problem. False should turn copying off, and true should give exactly one copy.

The enable logic sets tb.IsEnabled from command.CanExecute(tb.Text), using the current text as the parameter, the same value Enter passes to Execute. A command that rejects empty text therefore disables an empty box. Once the box is disabled the user cannot type, so the text never changes and the state cannot recover. I will keep the box enabled whenever the text is null or empty, whatever CanExecute returns. Non-empty text still follows the command. Whether Enter on an empty box still checks CanExecute before it calls Execute needs a look.

OnRightButtonCopy attaches an anonymous lambda to PreviewMouseRightButtonUp when the value is true, and does nothing when it is false. Its own doc comment admits that false does not detach the handler. A lambda cannot be removed later, and each true adds another one. I will move the body into a private static handler that gets the TextBox from sender. The property callback then always detaches that handler first and re-attaches it only when the value is true. Detaching a handler that was never attached does nothing in WPF, so the callback needs no extra bookkeeping. The deferred copy keeps its current behaviour. It is still posted through Dispatcher.InvokeAsync, empty text is still copied, and the snack bar is still shown only for text that is not whitespace. I will update the doc comment so it describes the new behaviour.

The data grid copy behaviour uses the same lambda pattern, so it gets the same fix. Its handler becomes a static method that gets the DataGrid from sender and keeps the event args for OriginalSource. The cell lookup and the TextBlock-only rule stay as they are. Tests should cover these cases: setting true, then false, then true gives exactly one clipboard write per right-click; false stops copying; repeating true adds no duplicate copy. For the enable logic, an empty box bound to a command that refuses empty text stays enabled, and non-empty text the command refuses disables the box.